In the report tool, the first ShowDialog, Print or Export works, but any later call on the same object fails or loads nothing. Opening the designer afterwards has the same problem. The layout stream is shared, so every operation should load the full layout each time.

The class keeps one MemoryStream, _stream, by reference, and each of ShowDialog, Print and Export builds a new XtraReport and calls LoadLayout on it. LoadLayout reads the stream to its end and does not rewind it. So the second call starts at the end, gets no layout, and the Parameters lookup by name then probably finds nothing. I can't copy the stream per call because the field's contract says it is held by reference and never copied. Instead I set _stream.Position to 0 right before each LoadLayout, so every read starts at the beginning. I also update the doc comment to say this.

The form's btnDesign_Click passes the same Stream to XtraReportDesignerTool after the report has read it, so it needs the same rewind there. A test should call ShowDialog, Print or Export twice on one instance, or export and then design, and check that the second load still has the layout and its parameters.